Serializing PaintComponentTypeComponentConditionTypeEnum or PersonRoleType values through DataContractSerializer does not work, probably because their members are not marked as contract members. Values should be written and read back by their member names, including PersonRoleType's zero default, Caregiver.

PaintComponentTypeComponentConditionTypeEnum carries [DataContract], but its members Fair, Good and Poor have no [EnumMember]. With an explicit data contract on an enum, the serializer probably only accepts members that opt in, so writing any of these values fails. PersonRoleType's members are in the same state, and I expect it is also marked [DataContract], though that header still needs a look. Its doc comment notes that Caregiver = 0 is the default of an unset field. So even an object that never sets its role would likely fail to serialize.

I could drop [DataContract] so the serializer falls back to its implicit enum handling. Putting a bare [EnumMember] on each member instead keeps the explicit contract style and still writes each value under its member name. The numeric codes, such as 2605–2607 and the zero-based ordinals, stay as they are. Other enums in the file may have the same gap and are worth checking. A test should round-trip a PersonRoleType value, for example Landlord. It should check that the written XML contains the member name and that reading it back gives the same value.